When the root scene "Main" in the example presentation is set to playback="2", nothing checks that it is actually played twice. A regression in root-scene replay could go unnoticed. A test should confirm that a playback count above one on the root scene repeats the scene.

The existing tests in this file play the example presentation unchanged and check ordering and draw output. None of them varies the root scene's playback attribute. Main.xml ships with playback="1". I want to know that the player honours a higher count on the root scene as well as on nested scenes. I can reuse the existing helpers: PlayerProcess.Play accepts an asset-editing callback, and PlayerProcess.Edit lets me swap playback="1" for playback="2" in StreamingAssets/Example/Main/Main.xml.

For the assertion, I count the output lines that contain "Command ended: end in scene Main" and expect exactly 2. That pins down "played again" without depending on exact timing. An exact count also catches a replay that never stops. I give the run --seconds 10 on the assumption that this leaves room for two passes. The count needs System.Linq, so the file has to import it. If the plain string replace matches more than one playback attribute in Main.xml, the test would measure something else, so that file probably needs a quick look.